The lobby's account-buff handling reads the buff's time from the wrong field. The buff list item in the grid receives it, and so does the jewel flat-rate ("EF_JEWEL_FLATRATE_GAIN") remaining-days check. Both should work from the buff's expiry moment, so that the countdown shown and the days-left calculation reflect when the buff actually ends. This belongs to a wider cleanup of data field names across the client.

Right now LobbyScene passes `_TmpAccountBuff.runtime` into `NGUIAccountBuff.SetInfo` for each buff item added to the grid. In the jewel flat-rate branch it compares `DataManager.m_NowDateTime` against `runtime` with `System.DateTime.Compare`, and only when that result is below zero does it subtract to get a `TimeSpan` and take `Mathf.Abs(diff.Days)`. That logic only makes sense if the value is the expiry moment: "now is earlier than it" means the buff is still active, and the gap is the days remaining. So the field to read is `stAccountBuff.ExpireTime`, a `DateTime`, and I'll use it in all three places. Other files are getting the same treatment, moving ticket timers to `ticketTime` with `AsDateTime`. Whether `ExpireTime` is declared on `stAccountBuff` and filled in when buffs are parsed still needs a check.

The `Debug.Log` above the comparison still prints `runtime`. It's only diagnostic, but if `runtime` goes away it won't compile, so it needs a look too. The comparison direction and the absolute-value handling of the subtraction stay exactly as they are. A test should pin down three things: a buff expiring several days from now shows that many days, a buff already expired (compare ≥ 0) is skipped, and the grid item receives the expiry time.